The test suite covers box handover and waves, but nothing checks the full path where a box is handed over by box and then confirmed into an ERP out bill. We want a test for that flow that checks three things: the outgoing document is created against the right source bill, wave and stock; the box detail is linked to that out bill; and stock quantities go down. That way regressions in out-confirmation are caught.

The suite already drives the WMS forms through helpers: Open, Get, Enter and Call, plus a Dialogs collector whose Last holds the most recent message. So I can script the flow end to end. In WMS_MaterialBoxTran I choose the first pick type, pick express EX02, scan box OB-BOX-03 and press OK. Then in WMS_MaterialOutConfirmBox I search source bill OB-SS-02, tick BoxSelect on the first row of dtBoxDetail and confirm. I would rather assert on database state than on grid contents, because the real risk is in what gets persisted. This probably depends on test seed data that has OB-SS-02, wave OB-OUT-01, box OBX03 and item M003/Z2 in stock S01, and I still need to check that those fixtures exist and match.

The test should pin down four things. The success message must equal FrmWMS_Base.GetInfo("WMS_MaterialOutConfirm1"). Exactly one SD_Inv_OutMaster row should exist for the source bill, with bill number SO00000001, wave OB-OUT-01 and stock S01. Wms_MaterialOutTranBoxDetail for OBX03 should carry that OutBillNo. ActualQty for M003 size Z2 in S01 should be 19. Using Column for the box link means it must be exactly one row, so a duplicate link would fail. The 19 only holds if the seeded quantity and box contents line up, which I need to confirm. No production code needs to change.